The test UI helper answers every message box with one fixed button. Tests of the disconnect handling need to answer different message boxes differently, for example declining one prompt and accepting another, depending on what each box says. Right now they can't tell boxes apart.

Today the Ui helper keeps a single static DialogResult Answer. It defaults to OK, and its summary says it covers both the next message boxes and the override dialog. When the watcher finds a visible MessageBoxForm, it reads msgbox_text through reflection, stores it in Messages and sets the form's DialogResult to that one value. Once the main screen starts reporting a lost connection from its timer, several boxes can pop up in a row. A test that sets Answer before an action therefore can't choose a different button per box, and timing makes it risky to change Answer between boxes.

I'll turn Answer into a function from the box text to a DialogResult, defaulting to always OK. That lets a test decide from the message itself, and the text is already being read anyway. The override dialog uses OverrideChoice, so that summary gets its own line. Any test that assigns Answer a plain DialogResult has to become a lambda, so I still need to check those call sites. A test should pin down that a box whose text matches gets the chosen button while other boxes still get OK.